The property screen is full of bare numbers whose meaning is not written anywhere. The property count per class is a literal 8 in several loops and in the ending check. The study ability behind the property discount is looked up with the string "1", and the analytics class name uses language index 0. Other scripts are moving to named values for the same kinds of things. This screen should use named values too, so each number says what it stands for and a count change happens in one place. Behaviour, save keys and analytics strings must stay exactly the same.

Today this screen hard-codes its counts. In `propertyImgSetting`, `PropertyListIcon_Check` and the class-9 ending check, the loops run from 0 to below 8. The ending fires when `PropertyBuyCount == 8`. The discount key passed to `STUDY_ABILITY_LEVEL` is the literal "1" in two places. `Language.CLASS_NAME[0, mClassNumber]` builds the adbrix category. None of these say why they are what they are. The 8 also has to agree with the number of children under `Grid_btn`, which the existing comment notes, and with the `PROPERTY_BUY_COMP` keys stored in save data.

The fix is to express each one through the shared enums. The other scripts in this set already use them, for example `INGAME_COST`, `Equipment`, `Sound_index` and `BUFF_ITEM_TYPE`. The property count becomes `(int)HONOR.MAX`. The discount ability becomes `((int)STUDY_ABILITY.DECREASE_PROPERTY_PRICE).ToString()`. The language index becomes `(int)LANGUAGE.KOREAN`. I considered a private const in this class, but that would split the vocabulary from the rest of the project. I also considered `Grid_btn.transform.childCount`. I reject that because the data loops in `propertyImgSetting` and the ending check index save data, not UI. Tying them to a UI child count would quietly couple save keys to prefab layout.

The main risk is that this must not change behaviour. The whole refactor only holds if `HONOR.MAX` equals 8, `STUDY_ABILITY.DECREASE_PROPERTY_PRICE` equals 1 and `LANGUAGE.KOREAN` equals 0. I need to check each enum definition before relying on it. If `HONOR.MAX` were larger, `GetChild(i)` would go past the eight expected children. The `property_buy_comp[_key]` lookups would also hit keys that probably do not exist. If the study ability value were off, the discount would read the wrong level. If the language value were off, the analytics category would start coming out in another language and break the existing reports. That category is meant to stay constant whatever the display language.

A second edge case is the ending check. It compares the count it collects against the same bound it loops to, so the two stay in step automatically. It still only runs when `mClassNumber == 9`, and the key still uses the literal class "9". I leave that alone here, since class numbers are a separate concept from the property count. The outer loop in `propertyImgSetting` over `mClassNumber - 1` to `mClassNumber` is also untouched. The comment about `Grid_btn` needing eight children stays accurate as long as the enum value is 8.

Beyond this file, the same kind of replacement is happening across the in-game and character scripts. I should scan the rest of the project for other `STUDY_ABILITY_LEVEL` lookups with "1" and other property loops bounded by 8, so the same meaning is not left half-named. The enums themselves need to be where every script can reach them.

A test should pin down that nothing observable moves. The generated keys for `PROPERTY_BUY_COMP` and `STUDY_ABILITY_LEVEL` should be identical strings before and after. The discount computed from a known level should be the same, for example price 1234 at level 1 losing 24. The story ending should trigger in class 9 only when all eight properties are bought, not when seven are. The adbrix category string should come out unchanged.